The test harness cannot reach the service's TLS WebSocket endpoint. Today the only way to ask for an encrypted connection is to pass a "wss" scheme string, and that connection attempt probably fails because the service presents a local, non-trusted certificate that the stock client has no per-connection way to accept. I want the test base to open an encrypted WebSocket to the local service as reliably as a plain one, chosen with a simple on/off switch. The same ping/pong check and retry-until-ready behaviour should apply, so tests can cover the TLS listener.

Right now `Connect` builds a `ClientWebSocket` and calls `ConnectAsync` against a URI made from the `scheme` argument and the port. It retries up to 50 times with a 100 ms sleep, and only on `AggregateException`, because `.Wait()` wraps failures that way. `TestClient` is typed to `ClientWebSocket`. For "wss" this path has to trust the service's certificate. As far as I can tell, `ClientWebSocket` gives no certificate callback scoped to one socket, so the test has no clean way to accept a test certificate.

I'll replace the scheme string with a `secure` flag. The plain path keeps the existing `ClientWebSocket` code, moved into `ConnectPlain`. For the encrypted path, `ConnectSecure` opens a `TcpClient`, wraps its stream in an `SslStream` whose validation callback returns true, and authenticates as "localhost". It then writes a minimal HTTP upgrade request with a fixed `Sec-WebSocket-Key` and checks that the reply contains "101 Switching Protocols". Finally it hands the stream to `WebSocketProtocol.CreateFromStream` as the client side, with a 30-second keep-alive. Because that returns a plain `WebSocket`, `TestClient` and its `_socket` field must widen from `ClientWebSocket` to `WebSocket`. The rest of `TestClient` probably only uses base-class members, but I'll confirm that.

The retry filter has to become `Exception`. `TcpClient` and `AuthenticateAsClient` throw socket and IO exceptions directly, with no `AggregateException` wrapper. One side effect is that a failed `Assert` inside the loop also gets retried until the last attempt, which is acceptable here. Some edge cases need care. The handshake reply is read with a single `Read` into 1024 bytes, so a reply split across reads would fail that attempt and trigger a retry. The `Sec-WebSocket-Accept` value isn't checked. A `TcpClient` from a failed attempt is not disposed. Callers that currently pass "wss" or a positional scheme string will need updating. A test should show that a secure connection completes the `##ping##`/`##pong##` round trip.